The `GetRecordCount` methods on `StoredRecord4` and `TaskRecord` still call `DBIO.GetCount`, a data-access helper that the rest of the codebase no longer uses. Both should call the same DBIO lookup as the other record classes, so the project builds consistently and the counts keep working.

Right now both `GetRecordCount` methods call `ExtControls.DBIO.GetCount`. They pass the main connection by ref, a table name from `StringTable`, the shared field string at -1790399220, and an empty string, then cast the result to int. Other record classes make the same kind of call, and they are all moving onto one helper, `GetPreviousOrderValue`. That covers `Record.GetCount`, `RecordModel2.GetCount`, `InvoiceRecord.CountRows` and `RecordEntry4.CountAll`. Leaving these two on `GetCount` would make them the odd ones out.

The fix is to point both methods at `GetPreviousOrderValue` with the same four arguments and keep the int cast. The name reads oddly for a count, and that is unclear to me. I still need to check its body to confirm it returns the row count for a table, field and filter. Its argument shape matches what `GetCount` took, so no caller or signature has to change. I should also search the whole project for any remaining `DBIO.GetCount` calls. A test should confirm that `GetRecordCount` gives the same number as before for each table, including an empty table.